Several classes in the com.renvonix.automation layer are hard to read and review because their local variables have placeholder names such as text, text2, flag through flag8, num, obj, array, str and singleton2. In DesignProperties the ExtendedDesignProperty method is the worst case: you cannot follow its matching and date-formatting logic without tracking what each flag means. I want these locals to have names that describe what they hold, so later fixes in this code are easier to make and check. Behaviour must not change at all. Every method should return the same values and throw the same exceptions as it does today.

In this file, get_Number and get_Description each read a property from the workspace that owns the design. They cast the result to a string in a variable called text and return it. ExtendedDesignProperty resolves the property ID to a string name (text) and looks it up in StandardDesignProperties. It then walks the cached properties list. On the first NameValuePair whose name equals the EngineeringProperty ID, it copies the value and sets flag. Afterwards it copies flag into flag3 and branches. When the data type is 2, an empty string stays empty and any other value is parsed as a Long millisecond count and formatted with formatShortDate. Otherwise the value's ToString is used. A non-null result in text2 is returned through obj and result. None of this logic is wrong for what I'm doing here. The problem is only that flag, flag3 and flag4–flag8 say nothing about what they test, so a reader has to decode every condition.

The fix is a rename and nothing more. flag becomes foundMatch and flag2 becomes isMatchingName. flag3 becomes hasMatch. flag4 to flag8 become isDateType, hasValue, isEmptyString, hasPlainValue and hasText. text2 becomes valueText, obj becomes valueObject, and text becomes propertyName in ExtendedDesignProperty and number or description in the two getters. The code does suggest deeper clean-ups. The System.Convert.ToBoolean(0) and (1) calls could be plain literals. hasMatch only duplicates foundMatch. The single-use booleans could be inlined into their if statements, and valueObject and result are pointless hops. I'm deliberately not doing any of that. A pure rename can be checked line by line with no reasoning about semantics, while restructuring mixed into the same change would hide any real edit among the renames. Those simplifications can come later as their own change.

The main hazard with a rename is a collision. The method already has a local named value, and the class has fields named properties and design. None of the new names reuse those. I still need to check that number, description and propertyName don't shadow a field or parameter elsewhere in the class. I also need to check that no new name clashes with another local in the same method scope, since C# rejects that at compile time rather than at run time. The comments tied to these variables stay as they are because they describe behaviour, not names. They still read correctly with the new identifiers.

The same treatment goes to the sibling classes in this namespace. That covers the feature count and the reverse walk index in the part features class, and the loop items in AddEdgeChamferFeature. It also covers the RepositoryContext, ClientContext and ClientShell singletons in the session-opening helpers, the invoke argument array, the face iterator item, and the StringBuffer and string in the item key conversions. Each is a local rename with no change to logic. Other call sites are unaffected because locals are never visible outside their method.

The build is the first check: every renamed use has to resolve, and a missed reference fails compilation. Beyond that I expect no behavioural difference. Tests should pin down what the old code did so the rename can be seen to preserve it. get_Number and get_Description should return the owner workspace's number and description. For a date-typed property stored as an empty string, ExtendedDesignProperty should return an empty string. For a stored millisecond count it should return the short date, and for a non-date property it should return the value's ToString. When a matched property has a null value, the method should fall through rather than return from the matched branch. Those cases exercise every renamed branch.